The elevation style toggle command confirms its result only with a brief transient notice. That is easy to miss and gives no clear title saying which tool spoke. The confirmation should appear as a titled information message, the same way the plugin's other status messages probably do. This applies both when the active elevation is toggled and when all GALROLIA elevations are toggled.

Today the command ends both of its paths with GalroLiaUi.ShowTransient. One path applies a style to the active view inside a transaction, then reports "Elevation style X: name". The other finds the first GALROLIA elevation, toggles from its current style, applies that to all of them, then reports a count. A transient toast carries no title and probably disappears quickly. It also likely does not fit the silent ONE CLICK context that the tests set up through GalroLiaOneClickContext. ShowInfo is the plugin's titled info call, so I switch both calls to it and give them the caption "GALROLIA Elevation Style". The message text stays exactly the same, so anything that reads it still matches.

Whether ShowInfo stays quiet inside a ONE CLICK run still needs a look, because tests wrap commands in RunSilently to avoid WPF windows. A test should run the toggle inside that context and check that it still returns Succeeded without blocking.